The unlock-level panel does nothing useful right now. Its sale, unlock and cancel buttons never respond to taps, and a completed purchase of the full version never actually unlocks the levels or closes the panel. The panel should respond to its buttons, and it should grant the unlock only after that specific purchase succeeds. It also needs to follow the renamed shared payment and stage APIs.

The panel already has its button handlers: OnSALEUnlock, OnUnlock and OnCancel. But Start is empty, so nothing registers them with UIEventListener, and taps go nowhere. ALVOZOUpdate only calls PublicStaticManage.savePayData. Nothing reacts to a finished payment, so the player pays and stays locked. The shared names have also moved. The other managers now use PublicStaticManage.payItemId, isPaySucceeded and DataCentral.Visitor.StageInfo.QuitGame. OnUnlock still writes payItemID, and OnCancel still calls Session.QuitGame, so both need to follow the new names. I'll wire the three buttons in Start.

In ALVOZOUpdate, I grant the unlock only when isPaySucceeded is set and payItemId equals PayItemID.UnlockLevel. The success flag is global, and LevelGiftManager also reads it for the hero bundle, filtering on its own item id. Checking the flag alone would let a hero purchase unlock the levels. When both conditions hold, I clear the flag first so the grant runs once. Then I set itemManager.IsUnlockLevel, call GameManager.GameResume, and destroy the panel. savePayData keeps running every update as before.

A test should cover three cases. A successful UnlockLevel payment sets the unlock and removes the panel. A success for a different item leaves the levels locked. Each button triggers its handler.